Bulk inserting with notification turned on stays silent when exactly one row goes in. Listeners only hear about inserts of two or more, so views can miss a new item. Any non-empty insert should raise the update event once. Deleting by a null id should still just return false.

The bulk insert path calls Collection.InsertBulk, commits, and invokes OnCollectionUpdated only when notifyCollectionUpdated is set and insertedCount is greater than 1. The comment says this is on purpose, but it means a one-item batch changes the collection and tells nobody. The threshold should be greater than 0. The event still fires once per call, and an empty batch still raises nothing. While I'm here, Delete builds its own lookup: it turns a nullable id into a BsonValue or null and calls Collection.FindById directly.

I'd rather route that through the repository's FindById(id). Any null handling or override there then applies to deletes too. I still need to check that FindById returns null for a null id rather than throwing, because Delete relies on the null result to return false. The call that removes the item by item.Id stays as it is. Tests should cover four things. Bulk inserting one entity with notification raises the event exactly once. An empty batch raises nothing. Inserting without notification raises nothing. Delete(null) returns false.